In the tray status window test, the expected local times are built two different ways. A helper exists, but it is locked to the printer check timestamp, so the "last print" assertion converts its own timestamp inline with its own parse-and-format call. That makes the test harder to read and easy to get out of step when timestamps or formats change. All expected local-time strings in this test should go through one shared conversion. Test behaviour stays the same.

The test builds a full `/admin/status` payload and asserts on the text the status form renders. A local lambda, `local`, takes only a format string. It always parses the hard-coded "2026-12-13T09:15:02+08:00", converts to `LocalDateTime` and formats it. The printer check line uses it with "HH:mm:ss". The "最近一次列印" line needs a different instant, "2026-12-13T09:12:40+08:00", which the helper can't take, so that assertion repeats the whole `DateTimeOffset.Parse(...).LocalDateTime.ToString(...)` chain inline. Two copies of the same conversion, one hidden inside a helper tied to a single instant, is the kind of thing that drifts.

I'll make the helper take the ISO string as well as the format, a `Func<string, string, string>`, and pass the timestamp explicitly at both call sites. The timestamp literal has to be repeated at the call, but each assertion then shows which payload time it expects. I could add a second single-purpose lambda for the print time instead, but that keeps the duplication and reads worse. Pulling the timestamps into shared variables with the payload would also work, but it is a bigger reshuffle than this cleanup needs.

The conversion itself stays the same: parse the offset, convert to the machine's local time, format. So the assertions keep tracking what the UI shows on any time zone the tests run in. The expected strings must still match the payload exactly, the check time in `HH:mm:ss` and the print time in `yyyy/MM/dd HH:mm:ss`, and nothing outside this test needs to change.